The SQLite schema generator emits the wrong primary key when a table has one key column and an identity column that is not that key. That non-key identity column is currently turned into an INTEGER PRIMARY KEY AUTOINCREMENT, and the real key is silently dropped. Only the actual single key column should get the autoincrement treatment. Every other table should keep a composite or explicit PRIMARY KEY clause built from its key list.

Right now each Property in the SSDL EntityType becomes a column. A property marked StoreGeneratedPattern="Identity" gets rewritten as `integer PRIMARY KEY AUTOINCREMENT` whenever the entity has exactly one key, whether or not that property is the key. The explicit PRIMARY KEY clause is then skipped if any column string ends with AUTOINCREMENT. So an entity keyed on a non-identity column that also has an identity column (a row version or sequence number, say) ends up with the identity column as its primary key. And if two identity columns exist, both become PRIMARY KEY, which SQLite rejects.

I'll compute `rowId` once: true only when there is exactly one key and that key's own property is Identity. The column projection uses it, together with a match on keys[0], to decide the autoincrement form. The trailing PRIMARY KEY clause is emitted exactly when `rowId` is false. That removes the fragile string sniffing on the column text. Tests should cover three cases. A single identity key should produce the AUTOINCREMENT column with no extra clause. A single non-identity key next to an identity column should produce a normal column plus PRIMARY KEY on the key. A composite key should list all key columns.